The transmog stone decides whether the item in the off hand is a mage armour piece by checking that the item's code path contains "armorhead", "armorbody" or "armorlegs". This same three-way check is written out by hand in two places in the stone's interaction code: the first-use hold check and the later check that sends the "holditeminoffhand" message. Because the copies are separate, they can drift apart when the set of accepted armour slots changes. The check should be defined once, so every path in the stone accepts exactly the same head, body and leg pieces, and behaviour stays as it is now.

In ItemToolTransmogStoneRM the mage-armour branch appears twice. The first is the condition that lets sneaking begin the hold through PreventDefault. The second is the branch where a failed match sends `msg-world-{Code.Path}-holditeminoffhand` via SendServerToPlayerMessage. Both OR together three `Contains` calls on `player.LeftHandItemSlot.Itemstack.Collectible.Code.Path`. The second check also requires `Itemstack?.Class == EnumItemClass.Item`. The staff branches differ: the first matches "toolspellcasting" by path, and the second matches by `is ItemToolSpellcastingRM`. There is no bug today, only duplication that will go wrong the next time someone adds an armour slot and updates only one copy.

I'll add a private static helper that takes the ItemStack and returns whether its path names a head, body or leg piece, and call it in both places. The surrounding guards stay where they are: the staff checks, the `Class == EnumItemClass.Item` check, and the null-conditional. The helper dereferences `stack.Collectible` directly, so it must only run after those guards. In the second site the `?.Class == Item` comparison short-circuits on a null stack before the helper runs. In the first site the original code already dereferenced the stack unguarded, so nothing gets worse. Another tool item has the same duplicated triple and needs the same helper.

Each class gets its own small private copy of the helper rather than a shared utility class. That keeps the change local and avoids choosing a home for it now. A test should confirm that a head, body or legs armour item still starts the hold and is accepted in the off hand. It should also confirm that another item under the mage-armour stone still produces the holditeminoffhand message, and that staff-stone behaviour is unchanged.